In the tracking view, Print crashes when no tracking result is selected, because it always runs. Copy crashes when the selected result has no ship date. Both should behave gracefully. With nothing selected, Print should do nothing, as Copy already does. A result missing its ship date should still copy, with the Ship Date line left empty rather than throwing.

Print is built lazily as a RelayCommand that is always executable. Its body reads _SelectedResult.TrackingNumber and iterates _SelectedResult.Scans.Scans without any null check. Invoking it with no selection therefore throws a NullReferenceException. The comment there even points out that this differs from CopyCommand, which guards with "if (_SelectedResult != null)". Inside Copy, ShipDate is nullable but is read through .Value directly. A reply without a ship date throws an InvalidOperationException, even though ScanDate further down is checked first.

For Print I'll return early at the top of the delegate when _SelectedResult is null. That mirrors Copy and keeps the command always executable. Adding a canExecute predicate would be cleaner for the UI, but it would need CanExecuteChanged raised whenever the selection changes. That is a broader change than this fix needs. For Copy I'll do a conditional read of ShipDate that emits an empty string when it is absent, so the "Ship Date:" label and line layout stay the same. Both explanatory comments need rewording so they no longer describe the old crashing behaviour. I haven't verified that Scans and Scans.Scans are never null, so that probably still needs a look. Tests should cover Print executed with no selection (no exception, nothing exported) and Copy with a null ShipDate producing "Ship Date: " followed by a newline.